The ISZL handler tests only cover the refusal side of deleting a preventive-measures plan. A plan that has a selection is refused, but nothing checks that a plan without one can actually be deleted. The ChangeViolationCasesStatus process also has no test at all. I want coverage showing that deleting a plan without a selection goes through while the selected plan stays. I also want coverage showing that running the process with a CaseState parameter moves still-open violation cases to the new state and leaves the other cases alone.

The notify test today deletes the seeded DICT_PLAN_PM record IszlSeed.DictPlan. It expects a ClientInformationException with the "existing selection" message and confirms that PlanYear is still 1200. It then does the same for cancellations. That pins down the refusal but not the allowed path. A handler that blocked every deletion would still pass. So I extend the same test rather than add a separate one. After the refusal, I delete the plan seeded as IszlSeed.Id(21), which probably has no selection. Then I query ISZL.DICT_PLAN_PM and assert that only IszlSeed.DictPlan remains. Comparing the full set, not just checking that Id(21) is gone, also catches a deletion that wrongly cascades. The test name changes to say that only a plan without a selection is deleted and cancellations never are.

For the violation cases, I add a test in the holder test class. It starts the server, builds a Process named "ChangeViolationCasesStatus" with an empty Criteria, sets CaseState to 2 and runs it. The seed probably has a still-open case at Id(23) and a case at Id(24) that should not be touched. I assert that Id(23) ends at 2 and Id(24) stays at 1. The untouched case is the important edge: a process that overwrote every row would otherwise look correct. I should confirm in the seed data that Id(21) has no selection and that Id(23) and Id(24) have the states I am relying on.